There is no test covering the started client picking a non-default server from the title list, logging into it, then recovering after the servers go away and come back. We want a test that walks that path end to end. The helpers it needs already live in another test class and should be reused there, not copied.

JobsRoleMainScreenTests holds two private static helpers. RunUntil polls a condition until it holds or a timeout passes, 20 seconds by default. Click first waits until a named button is on the TouchScreen and its UIEventListener onClick is set, then clicks it. The new scenario lives in another test class. It has to press m_SerSelect, m_BtnNoAcc and the alert buttons, and wait on many conditions. Copying the helpers would let the two versions drift apart, and moving them to a shared support class is a bigger change than this needs.

So I'm making both helpers internal, leaving their bodies alone, and calling them as JobsRoleMainScreenTests.RunUntil and JobsRoleMainScreenTests.Click. Since the test project is a single assembly, internal is enough and nothing outside it sees them. The new test should pin three things. The chosen server index, 2, is saved in PlayerPrefs. The role name shows on MainScreen. After the no-network alert's retry and the lost link's alert, the player's Verify value changes and MainTask is connected again.